Drawings and levels queued for saving are sometimes silently never persisted. This happens when a symbol is queued while a pending save is being collected. Every symbol queued for saving should reach storage, even when queuing and flushing run at the same time.

Right now `SavePendingDrawingsAndLevels` copies `_savingDrawingsMap.Values` into a list and then calls `Clear()` on the map, and it does the same for `_savingLevelsMap`. Those are two separate steps. If another thread queues a symbol after `ToList()` has taken its snapshot but before `Clear()` runs, that entry is wiped without ever being in the list being saved. The user's changes are then quietly dropped. Nothing in this method shows the map types; I'm assuming these maps are concurrent dictionaries, probably keyed by the symbol's `GetHashCode()`.

Rather than locking around the snapshot and clear, I'll remove only the entries that were actually captured. I'll loop over the snapshot and `TryRemove` each one by `queued.GetHashCode()`, which leaves anything queued afterwards in the map for the next flush. This has to match the key used when symbols are enqueued, so I still need to confirm that. A test should queue symbols from another thread while a flush is running and check that none of them are lost.